The contracts namespace still defines a generic entity-context DTO: a bag of string parameters with Get and TryGet helpers. It duplicates or no longer fits how entity context is carried, so the contracts should stop exposing it and callers should use a single supported representation.

EntityContextDto wraps a Dictionary<string, string> called Parameters. Its Get helper returns null for a missing key via GetValueOrDefault, and TryGet is there to tell a missing key apart from a key stored with a null value. I want this type gone from the contracts file, next to RecipientScopePolicyDto and the other DTOs. I'm not going to keep it as a thin alias or mark it obsolete. Leaving it in place keeps two ways of passing entity context alive, and that split between representations is the problem in the first place.

Removing it breaks every reference, so I still need to go through the orchestrator and the other contract files for any use of EntityContextDto, Get or TryGet, and move those to whatever replaces it. That probably means adjusting request DTOs that embed it and any serializer settings or mapping code. The edge case I care about is the null-versus-missing difference that TryGet exposed. The replacement has to keep that difference where callers rely on it, and a test should check that a missing key and a null value still come out as separate results after the migration.